In the install-folder search, the list of candidate subfolder names and its loop variable are called "values" and "value". That name says nothing about what they hold, which makes the search harder to read and maintain. Rename them so the code plainly says these are folder names, with no change in behaviour.

The search takes the selected directory and, if it is the "plugins" folder, moves up to its parent. It then combines each entry of a fixed array ("", "vodka", "lmb", "larp", "larp-more-better") with each relative path ("", "bin", "bin/vise", "vise"). It records every full path in a HashSet that compares paths with Paths, and adds an Installation wherever vise_core.dll exists. The array is called values and its loop variable value. Those names hide the fact that these are subfolder names joined into paths.

I'm renaming them to names and name. That matches how they are used in Path.Combine next to rel. The array contents, the nested loop order, the dedup through tried, and the exception capture into error all stay the same, so behaviour does not change. The names are local, so no other file is affected. Only a check that the same installations are still found makes sense here.